The season search test in SearchTest only covers searches that find rows. It never checks what FrmKISETU_GET does when a code search matches nothing. We want the test to also search by code for a value with no match and confirm that the user gets the "対象データは見つかりませんでした" message. The grid should show zero rows, and a later search should still narrow and pick as before.

Today SeasonSearchListsNarrowsByNameAndCodeAndPicks runs a fixed sequence of steps. It records the initial grid row count, searches "冬" by name, then searches "1" by code. It picks a row with F12 and asserts the counts "3,1,2," and the picked text "12冬物". The no-hit branch of the search is never exercised. A regression there, such as a missing message, a crash, or the grid keeping stale rows, would go unnoticed.

I'll insert a step that uses the existing wstepSearch helper with rdbCd and "9". The intent is a code that matches no season. I'm assuming that none of the seeded codes, including the row added in this test, contains "9", so that's worth a quick check against the seeded data. Right after that step, I'll capture fncAnswer() into a new wstrNone variable so the dialog text can be asserted exactly. The step also appends its grid count to wstrCounts, which makes the expected string "3,1,0,2,". That pins down that the grid empties, and that the following "1" search recovers to 2 rows. I keep the step before the final code search so the pick assertion still proves the form stays usable after an empty result. A separate test would need its own setup and wouldn't show that recovery.